The navbar control has two problems. When the right button's additional type is Icon, its icon font and text are applied immediately, which is inconsistent with the left button and can leave the glyph wrong. Setting the segmented selected item before the segmented items source exists crashes. The right button should render like the left one, and an early selection should not throw.

Right now the right-button branch for NavbarButtonType.Icon with a TextView takes the "schedule" typeface from _typefaceManager, sets it, and assigns _additionalText synchronously. The existing comment admits that the left button does the same work by posting through _handler. Matching that is the simplest way to make both buttons behave the same, so I wrap the typeface and text assignment in _handler.Post. Posting defers the work to the handler's queue, so the text lands after the current layout pass, as it does for the left button. The comment needs updating to match.

The segmented selected item setter stores the value and then calls SegmentedItemsSource.Cast, which throws when the source is still null. That can probably happen when binding sets the selection before the items. I read the source into a local once and return early if it is null. The stored _segmentedSelectedItem is kept, and the presenter is simply not updated yet. Whether a later items-source assignment applies the stored selection still needs checking. A test should set the selection with a null source and expect no exception.